When the match dialog is opened for the first time, it offers no continuity choice: G1 and G2 stay unavailable, and the tangent scale and refinement settings start out blank instead of using the match's own defaults. The HUD also doesn't reflect the core's state when the plug-in loads. The match dialog should open ready to use, allowing G0 to G2 and preset to the match defaults, and the HUD should be in step with the core from the start.

Right now the match command fetches the match UI from the squid and calls doGUI directly. A UI that has never been set up has c_available_match_quality at 0, so the dialog presents only G0 and whatever zeroed values the fields happen to hold. I'll handle this in the command, not in the form. The match supports G0 to G2, so when c_available_match_quality is 0 I set it to 2 and fill match_quality, tangent_scale, use_refinement, refinement_tolerance and num_refinement_steps from a fresh Util.MatchOptions. Taking the values from MatchOptions keeps one source for the defaults. Once the dialog has been set up, the values are no longer 0, so later openings keep whatever the user edited.

In OnLoadPlugIn, right after glueConnectOctopus, I'll fire TSUIOctopus.sHUDStatusUpdatedFuncs if it is set, so the HUD reads its values at load and not only after the first change. Util.MatchOptions needs a using for PriroTra. The InternalsVisibleTo for the tests goes away, so the host test's reset has to clear Module1's mp and qx by reflection. Tests should check that the first dialog has G2 enabled and shows the default tangent scale, and that the HUD multiplier and soft-manip radius start at the core's values.